Several local names and one private method in the SBP PayMaster front plugin are misspelled or unclear. There is `ordrerType`, `paymentTypeid` with a lowercase "id", a loop variable `forcedPaymentTypesId` that names a single id in the plural, a log buffer called `msg1`, and a method `AddedQrToBillCheque` named in the past tense as if it were an event. This makes the code harder to read and search. Please give these clear, consistent names. Behaviour, log text and user-facing error messages must stay exactly as they are.

This is a naming cleanup inside one class in the `LormeDor.Front.Plugin.SbpPayMaster` namespace. The logic stays as it is. There are three places. The first is the loop over `Settings.Default.forcedPaymentsTypesIds`, which parses each entry into a Guid, skips `Guid.Empty`, throws when `paymentTypes` has no matching Id, and otherwise adds the id to `ForcedPaymentTypesIds`. The second is the bill-cheque path, which calls a private helper that puts a QR onto the `BillCheque`. The third is the startup logging that builds a text listing the open orders.

The problem is only in the names. `forcedPaymentTypesId` holds one string id, so it should be singular: `forcedPaymentTypeId`. `paymentTypeid` does not follow the capital-I casing used everywhere else (`x.Id`, `ForcedPaymentTypesIds`), so it becomes `paymentTypeId`. `ordrerType` is a typo for `orderType`. `msg1` tells the reader nothing, and `openOrdersMessage` says what it holds. `AddedQrToBillCheque` reads like an event or a past-tense flag, but it is an action that returns a changed cheque, so the verb form `AddQrToBillCheque` fits.

I am keeping the settings property `forcedPaymentsTypesIds` as it is, even though it has the same plural oddity. It is probably bound to a stored configuration key, and renaming it could break existing settings files, so that is a separate decision. The same goes for the public collection `ForcedPaymentTypesIds`, which other code may depend on. I could also rework the message building, for example with a StringBuilder in place of string concatenation, but that changes the code's shape, and this task is only about names.

I have to be careful that every use of each renamed local is updated together. `forcedPaymentTypeId` is also used in the catch block's `AddErrorMessage` call. That call sits outside the try where `paymentTypeId` is declared, so it has to keep using the loop variable, as it does now. `paymentTypeId` appears in the empty check, in the `Any` lambda and in the `Add` call. `orderType` is passed as argument `{1}` of the format call. `openOrdersMessage` is initialized to "Open orders:", appended inside the loop, and passed to `PluginContext.Log.Info`. The new local `orderType` must not collide with `openOrder.OrderType`. It does not, because C# is case-sensitive and one is a member access.

`AddQrToBillCheque` is private, so the only caller to update should be the assignment to `_billCheque` next to `CheckToUpdateOrderInvoiceNumber`. I still want a solution-wide search for the old name, to cover reflection-style lookups or log strings that mention it, though a private helper probably has none. All the user-visible text stays byte-for-byte the same: the Russian error messages, the `PluginName` argument, the format string and the "Open orders:" prefix.

Since nothing changes functionally, a test would check that behaviour is unchanged. Settings with an empty guid, an unparsable string, an unknown id and a valid id should give exactly one added id and two error messages, each containing the original string in parentheses. The open-orders log should produce the same text for a mix of delivery and table orders. The bill-cheque path should still return the cheque with the QR added. In practice, a clean build plus these checks is enough.